Converting an image to greyscale throws away per-pixel transparency. Every pixel it processes comes out fully opaque, even if it was semi-transparent before. Greyscale output should keep each pixel's original alpha, so translucent areas in icons and overlays stay translucent after greying.

GetGrayImage computes a weighted luminance from R, G and B. It then writes the pixel back with the three-argument Color.FromArgb(c, c, c), and that overload always sets alpha to 255. A half-transparent pixel therefore becomes opaque grey. The fix is to use the four-argument overload and pass oldPiexl.A through. I considered skipping or special-casing translucent pixels, but that would leave them coloured. Carrying alpha through is the smallest change that keeps the luminance math as it is.

The existing test checks the luminance of an opaque pixel, that an untouched pixel keeps alpha 0, that the source stays unmodified when a copy is made, and that the in-place variant returns the same instance. I will widen its bitmap to three pixels and add one with alpha 100. The test should assert that the greyed copy still reports alpha 100 at that position, which pins down the regression.